The e-mail sending routine creates an SMTP client and a mail message on every call and never releases them. This happens whether the send succeeds or fails. Over many sends, connections and attachment file handles can stay open, and attachments may stay locked. The wanted outcome is that both objects are always cleaned up after each send attempt, including when an error occurs.

Right now EnviarEmail declares `host` as a new SmtpClient and `message` as a new MailMessage with `var` inside the try block, then fills them in and sends. Both types are disposable. MailMessage probably holds open streams for the attachments built from `listaAnexos`. SmtpClient can keep a pooled connection open. Neither is disposed on any path, and the catch returns early with an error RetornoApi. Cleanup that lives only at the end of the try would be skipped whenever an exception is thrown.

I'll declare both as null before the try and assign them inside it. Then a finally block can dispose each one if it isn't null. I'm using a finally rather than wrapping each in `using` because the message assignment comes partway through the configuration code. This way the existing try/catch shape and the return value stay unchanged. The null checks cover a failure that happens before either object exists. A test should confirm that an attachment file can be deleted or reopened right after a failed send, and again after a successful one.